The wall mesh theory that checks the pieces added at each joint lists every wall kind. That includes walls that get no posts or stone feet at all and only have their two panels of five quads. Its name and comment therefore claim something that many of its cases contradict, and it repeats coverage held elsewhere. It should check only that posts or stone feet add a piece at each joint.

Right now the theory runs eleven cases. Some expect 10 quads: BrickWall in both styles, Hedge and TemporaryFence style 0. Others expect 25, which means five extra quads at each of the three joints. The name EachWallKindHasTwoPanelsAndItsPostsOrFeet and the comment both speak of posts or stone feet at the joints, yet the 10-quad rows have none. A wall with only two panels already belongs to the test above this one, so those rows are duplicates and make the intent muddy. I will cut the theory down to one wall with posts or towers, BrickWallWithTowers style 0, and one with stone feet, TemporaryFence style 1. Both expect 25 quads and a height of 8. I will rename the test to PostsOrStoneFeetAddAPieceAtEachJoint and point the comment at the test above for walls without joint pieces.

Before I drop the other 25-quad rows I still need to check something. Those rows are WoodenFence, KneeRailFence, MetalRailings, FarmFence and PicketFence, and they are the only ones here that pin their distinct heights of 2, 4.4 and 3.6. I need to confirm those heights are probably covered by another test, or coverage is lost. The body stays as it is. It builds a 20-unit wall, asserts the vertex count is quads times four, and goes on to its remaining checks. No other code needs to change.